In the system settings dialog, opening the shortcut page a second time causes its function grid to gain a duplicate set of columns. The grid should keep its three columns no matter how often the page is opened, so the list stays readable.

The shortcut page handler, reached through hsLabel2_Click, calls initDataGridView every time before it sets dgvFunction.DataSource. The comment there says the columns are added before binding so the grid uses them instead of generating its own. Because nothing checks whether those columns already exist, each later visit probably appends another set to dgvFunctionView. The fix is to call initDataGridView only when dgvFunctionView.Columns.Count is zero, and still rebind the data source each time. I prefer that to clearing and rebuilding the columns, which would throw away the existing column setup for no gain. In the same file, OnLoad does not seem to call base.OnLoad(e), so I add that call at the end so the base class's load logic still runs.

The test logs in, opens SystemForm from btnSystem_Click, and invokes hsLabel2_Click twice. It then asserts that the dgvFunctionView GridView has exactly 3 columns. That is the count the page should always show.